When overlapping claims are spread around a shared point on the map, the offset variables are named backwards: the one called latitude goes into longitude and vice versa. This misleads anyone reading or changing the code. Please make the names match their use without moving any pins.

In the MapPage loop that fans claims out in a circle, `dlat` takes `Math.Cos(a) * RADIUS` and `dlon` takes `Math.Sin(a) * RADIUS`. The `Location` constructor then adds `dlon` to the rounded latitude and `dlat` to the rounded longitude. The two swaps cancel out. The latitude offset is really the sine term and the longitude offset is really the cosine term, so the pins land in the right places. Only the names are wrong, and that invites someone to "fix" one side and break the layout.

I'll give the cosine term to `dlon` and the sine term to `dlat`, then add each to its matching coordinate. The rendered output stays exactly the same. I won't just swap the arguments inside `Location`, because that would move the first claim (i = 0) from a pure longitude offset to a pure latitude offset. The comment about the first claim getting the whole radius on the cosine term stays true as written. A test should pin down that for i = 0 the latitude equals the rounded claim latitude and the longitude is shifted by exactly RADIUS.